Several scene behaviour tests check the wrong things or depend on luck. The tank firing test counts live shells, so a shell that is destroyed between two checks can make the count drop and break or hide the interval check. Two tests pause the game and leave it paused. The test that heals after the robot eye's damage never confirms any damage happened, and it reads the controller's value rather than what the player sees. The wandering human test waits far longer than needed. These tests should be deterministic and check real outcomes.

Today the tank test takes a count of objects named "TankShell(Clone)", waits until that count changes, records it again, and then expects it to stay the same after 2.9 seconds and rise by one after another 0.2. A count of live objects only measures firing if no shell ever disappears. When a shell is destroyed on impact or by a lifetime timer, the count can fall while a new one is fired, so the first loop may exit on a drop, and the later equalities can pass or fail for reasons unrelated to the firing interval. I want to count shells that are new since the last look, not how many exist.

So I keep a set of shell transforms already seen and add a helper that returns how many shells were not in the set, adding them as it goes. One call before the loop marks what is already there. The loop waits for the first new shell. After 2.9 seconds there must be no new shell, after another 0.2 exactly one, and after pausing and waiting 4 seconds none. This keeps the same timings and the same turret-aim and log checks, but it no longer depends on when shells die. A simpler idea would be to hook the spawn, but scanning with FindObjectsOfType keeps the test outside the game code.

Both the tank test and the horn test finish with the game paused. I add a click on btn_Resume before NoErrors so each test leaves the game running. Game now resets every non-literal, non-readonly static field outside generic type definitions and seeds Random with 1 on start, so there is less carry-over between tests anyway. Still, ending unpaused seems safer than relying on that, probably because NoErrors or Dispose may need a running game.

In the robot eye test, the reading taken after the eye's damage comes from HealthController.health, and the final check only asks that health went up. If the eye did no damage, or health was already capped, the test says nothing useful. I read bar_PlayerHealthFill's Image fillAmount instead, which is what the player sees, and require the first reading to be below 1 as well as the later one to be higher. That pins both the damage and the recovery through the UI.

The wandering human test currently moves the joystick for 2.8 seconds, stops, and then waits 3 more before checking that WanderingAI, Animator and NavMeshAgent are enabled. The long tail adds time and probably gives the human's state room to change again before the check. Two seconds of movement and an immediate check should be enough to show that the player's approach turns the human on. I should still confirm against the scene layout that 2 seconds reliably brings the player in range.